The file-open helper creates an OpenFileDialog and a zero-size owner Form on a background thread every time it is used, and never releases either. Repeated use leaks window handles and native resources. Each invocation should clean up its dialog and owner form when it finishes.

Right now the thread lambda creates an OpenFileDialog with Multiselect, RestoreDirectory and ShowHelp set. It also creates a Form placed at StartupLocation to act as the owner, so the dialog opens near the calling form. Neither object is ever disposed. Both wrap native handles, so every call leaves a hidden form and a dialog alive until the finalizer happens to run. Declaring both with `using` ties their lifetime to the lambda body. Explicit Dispose calls at the end would also work, but they would be skipped if ShowDialog throws, and they are easier to forget.

The folder-browser helper has the same pattern and gets the same treatment. In the related form, the tooltip code that recreates a ToolTip each time should reuse one held in a field. One thing to check is that nothing reads the dialog or form after the lambda returns. FileNames probably gets copied out inside the lambda before the using scope ends, but I still need to confirm that. A test should open and cancel the dialog repeatedly and check that the process handle count stays flat and selected files still come back correctly.